In the three places in this class that add a character, the code saves two cursors before showing the wait cursor and restores them in a finally block. The saved main-form cursor sits in a variable called `cursor2`, a name that says nothing about what it holds. Next to `cursor`, which holds this control's own cursor, it is easy to mix the two up or restore the wrong one. The goal is a clear name for the saved main-form cursor. Behaviour must not change.

Each of the three blocks works the same way. It builds a unique character name with My3DUtil.GetUniqueName. It stores this control's Cursor in `cursor` and base.graphicWindow.mainForm.Cursor in `cursor2`. It sets both to Cursors.WaitCursor, does the work in a try, and puts both back in the finally. The logic is correct. The trouble is only that `cursor2` is an opaque numbered name, and it sits right next to `cursor`. A reader has to trace back to the assignment to see which cursor goes back where. That is fragile in copy-pasted blocks like these.

I'll rename `cursor2` to `mainFormCursor` in all three blocks, at both the declaration and the restore in the finally. I'm leaving `cursor` alone. It holds this control's own Cursor, so its name is already readable, and keeping the edit narrow makes it easy to review as a pure rename. This also matches the renames going into other files at the same time, where numbered or underscored locals become descriptive names.

I could pull the save/wait/restore pattern into a shared helper, since it appears three times. That would change structure and control flow, though, and the goal here is only clarity. The names are local to each block, so nothing outside them is affected. The code should still compile the same and behave the same. The only thing to check is that each block renames both the declaration and the restore in its finally, so none still refers to the old name. No new test is needed. A manual check that the wait cursor appears and both cursors come back afterwards, including when the try body throws, would confirm nothing changed.